The application-server session handlers in ControlManager (override, resume, suspend, terminate) are private, so other classes in the assembly cannot invoke them when the connection layer reports a session event. OnASTerminated is also defined twice across the partial class, which cannot build. Each event needs one handler that assembly code can reach, and the override handler should need no session-invalid code.

Right now OnASOverrided, OnASResumed, OnASSuspended and OnASTerminated have no access modifier, so they are private to ControlManager. Another partial file declares its own internal OnASTerminated(Exception). That one runs a forced ForceCheckClientUpdateTask(true) and then NotifyUserSessionInvalid(-1). The one here logs, awaits Close() and calls m_asStateMgr.EnterTerminated(ex). Two members with the same signature in one partial class cannot compile. I keep the version that closes the connection and updates the state manager, because that is what the state-tracking code relies on. The other copy and its now-unused usings go from that file.

I make all four handlers internal, not public. Code inside the assembly, probably the connection or state layer, needs to call them, but they should stay off the public API. OnASOverrided gets a default of -1 for onUserSessionInvalid, the same session-invalid code the deleted copy passed, so callers that have no specific code can leave it out. The zalleVan.v1 using looks unneeded here, and the build will confirm that. Tests should check that OnASTerminated closes before entering the terminated state, and that OnASResumed and OnASSuspended return early when the state is None.